The character mover currently exposes a public, settable collision mask, so any caller can make a character ignore parts of the world. Characters are supposed to collide with every layer. That should always hold and should not be configurable from outside the mover.

Today the mover has a public `Mask` property with a default of `~0`. It is used when sweeping the world through `ICircleSweepTest`. Because it is settable, any caller can narrow it, and then the character passes through geometry it should hit. Nothing about character movement calls for per-instance masks, so the property is surface area that can only cause trouble. I am turning it into a private constant `Mask = ~0` with the same name. The sweep calls inside the class then keep compiling unchanged and behave exactly as they do with the default value. I prefer this to keeping the property with a private setter because a constant states the intent plainly: characters hit all layers.

The thing to check is whether any code outside the class sets or reads `Mask`. Tests or room setup code probably do, and those uses would have to go. A test should confirm that a sweep made by the mover always passes all bits, so a character stops against geometry on any layer.